The UI test helper has two ways to fetch a named control from a form. One is `Ui.Get<T>`. The other is `Ui.Control<T>`, which only forwards to `Get<T>`. The sign-on, company grid and "all databases" checkbox tests use `Control<T>`, while other code uses `Get<T>`, so readers see two names for the same thing and may wonder whether they differ. I want one accessor used everywhere in these tests and the duplicate alias dropped from the helper. Test behaviour and the assertions should stay exactly as they are.

In the helper, `Control<T>(Form1 form, string field)` is an expression-bodied wrapper that returns `Get<T>(form, field)` under a `where T : Control` constraint and does nothing else. In this test file it is called to grab `txtPassword`, `txtUserID`, `dgCompanies` and `chkAllDBs`. Each call lands in `Get<T>` with the same arguments, so the alias adds a second name without adding behaviour.

The simplest fix is to delete `Control<T>` and point every caller at `Get<T>`. I could instead keep `Control<T>` and retire `Get<T>`. But `Get<T>` is probably the more general entry point, and other tests or helpers most likely call it already. It is also a poor choice to name a method `Control` when it shares a generic constraint with the `System.Windows.Forms.Control` type. One edge case: `Control<T>` restricts `T` to `Control`, and I should check what constraint `Get<T>` has. Every type used here (TextBox, DataGridView, CheckBox) is a Control, so switching to `Get<T>` cannot break these call sites whatever that constraint is.

Removing the method means every other caller of `Ui.Control` has to move in the same change, or the test project won't compile. I'll search the whole test project for `Ui.Control<` and `Control<` inside the helper class, not just this file. The `Ui.Click`, `Ui.Call` and `Ui.Log` calls stay as they are.

No new test is needed, since behaviour does not change. The existing tests pin it down. The sign-on test still expects the three dialog messages in order. The companies test still reads "Sample Company Inc." from the grid and finds the failure lines in the log. The cell-edit test still checks that application editing is cancelled on the new row. The header checkbox test still starts checked. If these pass after the switch and the project builds with the alias gone, the cleanup is complete.